The local variable `index1` in the tree-node icon logic of the primitives tree view has a meaningless name. It holds the image list index for a primitive's icon. The name should say what the value is, so readers can follow the icon caching and node image assignment without tracing every use. Behavior must not change.

Right now the method that builds a tree node for a primitive keeps the icon position in a variable called `index1`. It starts at 0. If `_iconIndexToPrimitiveTypeMap` has an entry for the primitive's type, the stored index replaces it. If the value is still 0 and `primitive.Icon` is not null, the icon is added to `_primitivesTreeView.ImageList`, the new last index is taken, and that index is cached for the type. Finally, for root nodes only, the value is assigned to `ImageIndex` and `SelectedImageIndex`. The name `index1` tells a reader none of this, and the trailing digit hints at an `index2` that does not exist here.

I'm renaming it to `imageIndex` because that matches the TreeNode property it feeds. It is a purely local rename: every read and write inside the method changes together, and nothing outside the method is affected. One quirk stays as it is. A cached index of 0 is treated as "no icon yet", so the first icon added at position 0 would be added again on later calls. That is not my concern here. No test changes should be needed, since the behavior is identical.